The example host can load and exercise the AmongUsCommando, MercRegenBuff and LunarCoinShareOnPickup plugins, but it cannot run the TeleporterShowRedux plugin at all. That plugin's behaviour depends on a stage teleporter, a local player who can ping, and the teleporter's charging position indicator, and none of these exist in the host today. We need the host to load TeleporterShowRedux and provide those pieces. Then tests and the demo program can check the indicator's state: hidden when the teleporter wakes, shown with Always Show, shown when the player walks close, and shown on ping, with the ping still going through.

Right now the host builds content, spawns three players and destroys player 2's body, but it has nothing for teleporters. PluginAssemblies lists only the three existing plugins, so TeleporterShowRedux never loads. There is no local user, no PingerController, and no prefab registered at "Prefabs/PositionIndicators/TeleporterChargingPositionIndicator". The plugin probably instantiates that prefab when the teleporter wakes, so without it the plugin would have nothing to hide or show.

The plan is to add "TeleporterShowRedux" to the assembly list. At the end of setup I register player 0 with LocalUserManager, using its CharacterBody as cachedBody, so the plugin's distance check has a local body to measure from. I put a PingerController on player 0's master object and keep it in a Pinger property, so tests can read pingTarget. The indicator prefab is a bare GameObject carrying PositionIndicator and ChargeIndicatorController, registered under the path the game uses. I could build the indicator inside each test instead, but registering it once at startup matches how the game loads prefabs and keeps the tests short.

SpawnTeleporter creates "Teleporter1" on the world layer at a given position, with a NetworkIdentity, a SphereCollider of radius 5 so a ping ray can hit it, and a TeleporterInteraction, which wakes when it is added. It keeps the result in Teleporter. FindTeleporterIndicator has to include inactive objects, because hiding the indicator is exactly what we test, so I pass true to FindObjectsOfType and match on targetTransform. PingTeleporter casts a ray from player 0's body toward the teleporter, so the real AttemptPing path runs and the plugin's hook sees it. The hook probably depends on that raycast hitting the collider, so the radius matters.

Tests should pin down several things. The config entries round-trip. A freshly woken teleporter has its indicator hidden but isCharged set. Always Show shows the indicator at once and disables the plugin instance. Moving player 0 from 100 away to 40 away shows the indicator after a frame. A ping shows the indicator and still sets pingTarget to the teleporter. With Ping Enabled set to false, the ping goes through but the indicator stays hidden. The demo program should print the same sequence, ending with starting the teleporter.